When a user top-up succeeds, the charging method returns the payment reference ("entity,reference") and the payment URL as untyped objects rather than as text. Both should come back as plain strings, so callers and the web layer handle them the same way as other text results.

In case 1 the code joins Entidade and Referencia from the PedidoReferenciaResponse into a string. In case 4 it takes Url from the CarregamentoPagamentoResponse. Both values are strings, but each call explicitly casts the value to object before passing it to WebDSResult.NewOk. That cast makes the compiler pick the object-typed path, so the result is probably treated as a generic payload instead of text. The rest of the work makes WebDSResult able to carry string results directly, and with the casts still in place that handling would be skipped. So the fix is to drop the casts and let normal overload resolution see the string type. I do not want to add new wrapping or conversion at these call sites.

A Url that is null still has the static type string, so overload resolution is unaffected. The error branches, which use WebDSResult.Error with the Message, stay as they are. Other places in the project that call NewOk with an (object) cast probably need the same review. Tests should pin down that case 1 yields the exact "Entidade,Referencia" text and case 4 yields the Url, both typed as strings.